A test command, TestFontDialogAc, should exercise the font dialog in headless runs. Shown without user input, it should report not-OK along with the platform's default sans family, a Regular face and a size. When a font is chosen and confirmed, it should report that family, face and size. This lets font selection be verified without a real UI.

The test session runs commands by name and the headless platform raises a Showing event whose handler can set the result and change the widget. For a font dialog, the command needs to print the outcome in a fixed format. I expect "ok:False, fam:<sans>, fac:Regular, sz:" when nothing is chosen, and "ok:True, fam:<serif>, fac:Bold, sz:14" after a handler sets the FontDialog's Font and returns DialogResult.Ok. The default font has to come from Eto's FontFamilies.SansFamilyName rather than a hard-coded name, so the test stays valid on every platform. The default size probably differs by platform, so the test does not assert its value.

The command also seems to print a line when the font changes, in the form "fam:…, face:Bold, sz:14". Its label is "face", not "fac", so both strings have to match exactly. The test should check the Success line and should remove the Showing handler in a finally block, so a failure doesn't leak it into other tests. The command's code and the headless font dialog handler probably still need checking or adding.